The severity levels on parser messages are muddled. Informational messages are logged under two different level names, a refused parse is logged as "Major", and a parser crash is logged as "Critical". The message grid colours "Severe" red and "Critical" orange-red, so a crash shows in orange-red instead of red. Nothing about these names says what actually happened. I want one level for plain information, one for a refused parse and one for a crash. Crashes should show red and refusals orange-red, so a user reading the log can tell the outcome at a glance.

Today the parse handler writes "Sanity check: Passed." at `WarningLevel.Informational`. The E-Series notice and "Parsing complete." go out at `WarningLevel.Information`. So plain information has two spellings. A `ParsingRefusalException` is logged at `Major`. Any other exception logs both "Parser crashed" and the stack trace at `Critical`. The grid's cell formatter paints `Severe` red and `Critical` orange-red, and its comment says levels not listed keep the default colour. The result is that a crash gets orange-red, the colour meant for something less serious. Whether `Major` gets any colour depends on the rest of that switch, which I still need to check. The real cause is that the level names describe vague degrees of badness, not outcomes, so each call site picked whichever word seemed close.

I could leave the enum alone and just reshuffle the colours, for example painting `Critical` red. That would fix one symptom but keep the ambiguity, and the next caller would face the same guesswork between `Major`, `Critical` and `Severe`. Instead I am naming the levels after what happened. `Info` replaces both informational spellings. `Refusal` is for a parse the parser declined. `Crash` is for an unexpected exception. In the formatter, `Crash` maps to red and `Refusal` to orange-red, and the comment about sharing orange-red with Error is updated to say Refusal. `ParsingFailureException` handling is not touched here.

The enum definition itself has to gain these members, and every remaining use of `Informational`, `Information`, `Major`, `Critical` and `Severe` across the project needs a look. Some of those uses may mean something different from the cases here. I should check how each one maps rather than assume. Anything that persists or filters by level, such as export or counts, probably needs the same review. Both crash messages, the text and the stack trace, stay at the same level so they colour together.

A test should cover each path. A successful parse should log its sanity message at `Info`. A thrown `ParsingRefusalException` should log "Parsing refused" at `Refusal`. An arbitrary exception should log both crash lines at `Crash`. On the grid, a `Crash` row should get `Color.Red` and a `Refusal` row `Color.OrangeRed`, while an `Info` row keeps the default fore colour.